The display-layer code names the same concepts differently from file to file. Child display instances, endpoint binding, moving a transform, converting a location to a vector, shaping an ellipse, and a handler's path vertices and symbol each go by several names, and some of those names are unclear. This file still uses names that no longer match the shared display interface and the base display class, so it no longer builds cleanly against them. I want one consistent vocabulary across the display code, with the same behaviour as today, so readers and callers meet each concept under one name.

This file holds a `DisplayInstance` subclass and a nested helper object. When the owner belongs to the context being drawn, the subclass highlights its display group. It also keeps a flow ellipse, binds it to an `EllipseMaterialTarget`, moves it to the converted location plus `Offset`, and sizes it from the owner's length and width times `FlowEllipseScale`. The ellipse's line width is 5% of the smaller side. The subclass exposes its children through an override called `ChildGraphics`, and the helper exposes `Vertices` and `ScaleSource`. None of that logic is the problem. The problem is naming: the base class and the `IVisualTransform` surface are moving to one vocabulary, and this file still uses the old names.

The naming I'm settling on is `SetHighlighted`, `SetEndpoint`, `MoveTo`, `PointFormatter.ToVector`, `SetShape`, and `ChildDisplays` for the override. The base class now declares `ChildDisplays`, so the override has to be renamed with it, or it stops compiling. Other code already looks up children through `ChildDisplays` and asks a handler for `LinearLayoutVertices`. So the helper's `Vertices` becomes `LinearLayoutVertices`, and `ScaleSource` becomes `Symbol`, which says what the property returns.

I could keep the old names as thin forwarding members beside the new ones. That would make the migration gentler, but it keeps two names for each concept, which is the confusion I'm removing. The override cannot have an alias anyway. A plain rename everywhere is cleaner. Every argument stays exactly as it is. That includes the ellipse's colour and style values, the `val * 0.05` line width, and the context check before highlighting. The calls only get new names.

Other overrides of `ChildDisplays` need a look. One probably concatenates `base.ChildDisplays` with its own children. Any remaining readers of `Vertices`, `ScaleSource` or the old transform methods elsewhere in the project also need checking. A test should confirm that nothing changed in behaviour. The flow ellipse should still sit at the location plus offset, with the same dimensions and line width. Highlighting should still apply only when `owner.Context` equals the drawing context. Walking child displays should still yield the same instances through the renamed property.